The frmCNVA form still calls the older frmAvisoNw dialog API and passes omitted arguments to modLineas.FichaLin. It needs to build against the current dialog type, matching the other regulator forms, so that the "replace existing line?" prompt keeps working when a project line is saved.

When the list returns a valid state and linProyecto is non-zero, frmCNVA asks message 5211 followed by "?" through frmAvisoNw, passing Avisos.Avisos.eTipoMsg.Question. On Yes it unlocks the line. The other forms are moving to frmAvisoNw.TipoAviso, using Preguntar for yes/no prompts. So I switch this call to frmAvisoNw.TipoAviso.Preguntar, which keeps the DialogResult.Yes check meaningful. I leave the SacaError("5211", superFrm.textosTB) text as it is. I do not keep the old Avisos enum, because the other forms are moving away from their older argument forms too.

The FichaLin call also skips two optional arguments by leaving their positions empty. I pass "" explicitly in both places, before and after varios.filaXML(datCnva). This assumes an empty string matches what those parameters defaulted to before, which I should confirm against FichaLin's signature. A test should check that answering Yes unlocks the line, and that FichaLin still records the same line with the XML row and comercialXML in place.